When a user picks a different code page in the encoding selector, the handler that runs before the change cannot stop it, because any veto it sets is lost. Handlers should be able to reject a code page so the node selection is cancelled.

Right now the CodingChanging delegate takes cancel by value. The control calls Changing(newCodePageInfo, cancel) and then checks cancel to set e.Cancel. Whatever the handler writes to its parameter never reaches the caller, so cancel keeps the control's own value and e.Cancel is never set. The comment even admits this. The fix is to make the delegate parameter ref bool and pass ref cancel at the call site. That way the existing if (cancel) path becomes reachable without any new event-args type. A CancelEventArgs-style pattern would also work, but it would mean more churn across every subscriber.

The same delegate shape exists in a sibling selector control, and a subscriber implements CodingChanging. All of these have to move to ref together or they won't compile. Other subscribers elsewhere probably need checking too. Conversion errors are still swallowed and the selection still proceeds, so that behaviour stays as it is. A test should subscribe a handler that sets cancel to true and assert that the node selection is cancelled. It should also confirm that selection proceeds when the handler leaves cancel false.